The store order's payment context cannot take part in partial payments yet. When the payment module finishes refunding part of an already paid payment, the context has no typed place for that refund, and derived contexts such as the booking balance payment have nothing to override. When part of an order is paid, there is nothing to notify. There is also no common way to log payment steps with the context kind and order. Partial pay and refund flows need all of this.

Today this context submits the ticket and handles points, but it only inherits the base partial-refund hook. That hook takes two plain TicketPayment values and reports through a ref string, while the rest of this class reports through out parameters. Derived contexts that need the paid side as a PaidTicketPayment would have to cast it themselves. Nothing represents a completed part payment, and each step that wants logging would have to build its own message. I want a virtual, typed overload that takes a PaidTicketPayment and an out message, and by default defers to the base hook. I also want to override the base hook so that whatever the payment module hands in is routed to that overload when the paid payment really is a PaidTicketPayment. Any other payment falls back to the base behaviour. This gives subclasses one place to override instead of two.

I have to watch the overload resolution closely. The typed overload must call base explicitly, and the override must call the out-parameter version, so that neither one loops back into itself. The part-pay hook is virtual. It succeeds with an empty message, since a plain store order keeps nothing extra. The log helper writes through the project logger with ContextTypeName and orderUId in front. Tests should check that a PaidTicketPayment reaches a subclass's override, that other payments reach the base, and that the message comes back through both signatures.